The PrintMethod enum has three extra names, ShellExecute, AcrobatReader and ThirdParty, that duplicate Direct, Adobe and Costum. Two names for one value make code and settings confusing, and the name reflection returns is ambiguous. Each print method should have exactly one name.

PrintMethod declares Direct, Adobe and Costum, then adds ShellExecute, AcrobatReader and ThirdParty as aliases with matching LocalizableDescription attributes. Because the aliases share values, Enum.GetName or ToString may return either name, and that is why the descriptions had to be copied. The print dispatch switch still uses case PrintMethod.AcrobatReader and PrintMethod.ThirdParty, so it has to move to Adobe and Costum. I will drop the aliases instead of the canonical names. The doc comment ties Costum to its resource key "PrintMethodCostum", so that pairing stays intact. The same cleanup applies to the LayoutLevel, rights and RenderModes aliases, and their callers, such as the settings defaults using Medium or StrongerHardware, need to point at the canonical members.

The numeric values do not change, so stored int settings still resolve correctly. Any persisted string names such as "ThirdParty" probably need a look. A test should check that each PrintMethod value maps to one name and that the dispatch reaches the Adobe and Costum printers.